The unit stack model does not track units yet. Adding a unit to a stack does nothing, so stacks stay empty and a unit can never be found in one. Lookups also confuse different units of the same kind. I need stacks to actually hold units, with each unit in exactly one stack, and lookups that find a specific unit. The stack interface also requires a few queries the model does not answer yet: whether a unit is a leader, where it stands (in a leader's stack or waiting in the queue), and whether the units stacked at buildings are all empty.

Today `AddUnitStack` has an empty body, so `_stackUnitMap` only ever gets cleared and never filled. `FindUnitStack` does a linear search, but it matches on `unitId` together with `stackId`. `unitId` probably identifies a kind of unit rather than one instance. If so, two soldiers of the same type in the same stack look identical, and removing or locating one of them can hit the wrong entry. I'll match on the per-instance `id` instead and keep the `stackId` check.

For `AddUnitStack`, the rule is one stack per unit. I first call `FindUnitStack` with the unit's current `stackId` and, if that returns a stack, remove the unit from it. Then I set `unitVo.stackId` to the new id and append the unit to that stack's list, creating the list if it is missing. Re-adding a unit to the stack it is already in moves it to the end, which changes its position; that needs a look from callers of `FindUnitPositionInStack`. An invalid `UnitVo` makes `FindUnitStack` return null, so it is simply added.

The interface now also declares `IsLeader`, `GetState`, `BuildingStacks` and `IsBuildingStackEmpty`, so the model has to implement them. `IsLeader` just reads `isLeaderEffect`. `GetState` only uses two of the enum's values for now: `InLeaderStack` when the unit is found in a stack, `InStackQueue` otherwise. `BuildingStacks` is a plain dictionary, and it counts as empty when every list in it is empty, including when it has no lists at all. Tests should check that a moved unit leaves its old stack, that two units sharing a `unitId` stay distinct, and both empty-building cases.